Saving a reward from the reward edit form has nothing to show afterwards and no test behind it. Only the rejection of an empty name is checked today. Staff need a confirmation in their chosen language that names the new reward's ID. The saved rows must match what was typed, with blank optional fields stored as NULL and unchecked options as 0, so a wrong save gets caught.

The existing tests in RewardEditTests cover only validation. An empty txtName gives the Thai alert, and the rewardpointsetting row count stays the same. Nothing exercises a successful save. The form probably hands off to RewardManagementAdd.aspx after posting, and that page does not exist yet. I am adding it as a small page. On load it opens a connection through CDBUtil. When the query string has New=1 and Session["sql"] is set, it runs that statement and removes it from the session. It then writes "Reward saved, ID " plus Session["RewardID"] into lbMessage, or the Thai wording when Session["LangID"] is 2. The connection closes in OnUnload. Removing the pending statement from the session means a reload with New=1 does not run it a second time.

The test I am writing, SaveAReward, pins down the English message for LangID=1 and sequential IDs 1 and 2 across two submits. It then loads the page with New=1 and compares every stored column. The second reward checks the edge cases: an empty txtEndDate and txtNote become NULL, ckRdoActive "N" becomes Activated 0, and the dropdowns map to PointBaseOn and IsPointRoundingUp. UpdateBy should be 7, taken from StaffID, and Deleted should be 0.